The battle test helper does not start the game the way the program does. It registers the entity plugins itself, and the test game helper creates the managers and registers the data tables by hand. These copies can drift from what the game really does at start, so a battle test may pass or fail for reasons the shipped game never meets. Battle tests should rest on the game's own start, and then open a room with both sides at level 1 on the first arena. Starting again should end the game started before.

Right now `Battle.Start` calls its own `RegisterPlugins`, which registers each plugin definition type against its plugin by name: `WorldPosition`, `AIAgent`, `Health`, `Shooter`, `Targeting` and the rest. After that it calls `TestGame.LoadPlayer("battle")`, deals with any `CurrentGame` already on the `BattleManager`, sets a fresh room as the current game, starts it and returns it. `TestGame.Start` is its own copy of the program's start. It builds a `Game` object, connects the server API, creates every singleton manager in a set order, registers the data tables and curves, and adds two UI interface mappings. So the plugin list and the start order are both kept by hand and separate from the game's own start.

I want `TestGame.Start` to start the game as the program does. It should sign the user in through the platform's player-id manager, build the first scene's object with its commanders, and run frames until the start reaches the front end, or the tools when `toolsMode` is set. Once that is in place, the plugin registration in `Battle` becomes a duplicate of what the game's start probably already does. That needs a check. If the game's start does register these plugins, a second registration could clash, and the hand-kept list would hide any plugin the real game forgets. So I drop `RegisterPlugins` and let `Battle.Start` rely on `TestGame.LoadPlayer`, which should go through the real start. The comment on `Battle` should say simply that it starts the game and then sets up the room.

Repeated starts are the edge case that matters here. A test may start the game more than once. `TestGame.Start` keeps the object it created and destroys it on the next start, the same way quitting ends a game. The battle scene objects that `BattleEnvironmentManager` keeps have to go as well: the cameras, `WorldUI` and `PlayerVisualOrientation` that its `Init` makes, and the environment. That manager therefore needs a `Shutdown` that destroys them, or they pile up across tests. The new account's first tutorial also gets reset, so that a test plays past it.

A test should check that after `Battle.Start` the `BattleManager`'s current game is the returned room. It should also check that entities built from a card such as the one returned by `Battle.Card` carry their plugins even though `Battle` no longer registers them. Finally, it should call `Battle.Start` twice and confirm that the second call leaves one battle scene and one current game, not two.